Several tests build the same new onshore Permian oil project by hand, each repeating the profile arguments, the concept creation and the calculate calls. The production facility's weight test is one of them, and another test file carries its own private copy of the same steps. Both places should use a single shared way of getting a default onshore project, like the offshore tests already do. The test comments still describe old failures ("they weighed 0 t", "summed them as kg"). These should now state only what the tests check, so the repetition goes and the comments describe current behaviour.

The facility weight test builds its project itself. It calls NewProjectTests.NewProjectProfile with the Permian, North America, United States arguments and the OnTech/OnCost North America data files with oil on. It passes that to CreateProjectFromConcept with the default concept, then turns calculation on and calculates everything before picking out the single ProductionFacility. The drilling tests do the same in a private ProjectWithDrillingLinked helper. The offshore tests already call Schematic.NewProjectTests.NewDefaultOffshoreProject(). I want an onshore counterpart, NewDefaultOnshoreProject(), next to it so every onshore test starts from one definition of "a new default onshore project".

In this file the swap is small. I fetch the ProductionFacility straight from NewDefaultOnshoreProject().ComponentsSorted, and the rest of the test keeps working on facility. The calls before it, ResetDatabases and loading the Metric unit set, stay as they are. I still need to check that the shared helper does the same steps as the inline code: the same profile arguments with oil set, CreateProjectFromConcept with GetDefaultConcept(profile, true), CalculationOn and CalculateAll. It should probably not reset the databases or change the unit set itself. Otherwise tests that rely on Metric units might behave differently.

The comments about the separators weighing 0 t and the fin-fan tonnes being summed as kg describe old failures. I trim them to say what is checked. The assertions already pin the behaviour down. The separation and produced-water cost rows must be above zero and must equal the oil processing's SeparationWeight and the produced water's TotalWeight in tonnes. The fin-fan exchangers' DryWeightTeAllTrains must total more than 1. None of these checks change, so passing tests show the shared helper builds an equivalent project.